Scene items and tutorials are identified by bare numbers scattered through the controllers: 76 for user artillery, 74 for the artillery controller, 66 for gas, and so on. Readers cannot tell what the numbers mean, and a renumbering would need a hunt through every file. These checks and lookups should refer to items and tutorials by readable names, with the game behaving exactly as it does now.

In StageItemBaseCtrl, both the artillery-mode tap handling and UseUserArtillery look up the user artillery data by the literal 76. UseUserArtillery also spawns it by passing 76 to AddSceneItem. Other controllers do the same with 74, 66, 73, 59, 56 and the tutorial ids 112, 117 and 118. Nothing ties these numbers to their meaning. A reader has to know that 76 is the player's artillery, and the comments ("item 76's radius") only repeat the number. I plan to reference named enum members, such as SceneItemIDs.USER_ARTILLERY under Data, and cast them to int, because GetSceneItemById, AddSceneItem, DropEnemy and MarkTutorialAsPlayed all take ints. I'm not changing those signatures to accept the enum. That would touch far more code for no behavioural gain.

Every enum member's value must exactly match the literal it replaces. If any drift, the wrong item silently loads or spawns. The same renaming has to happen consistently in GameOverlayWindowCtrl, the attack and render helpers, SceneItemBaseCtrl, the artillery prefabs and TutorialController, with comments updated too. A test should check that each named member resolves to the same item id as before, for example that the user artillery lookup still returns the radius and attackStartTimeMin of item 76.